When a player opens the gacha history for one group and then for another, the second request shows the first group's history, because the cached result is reused whatever the group. The history should reload when a different group is asked for, while repeat requests for the same group still use the cache.

Right now `RequestLoadHistory(group)` returns early whenever `s_is_loaded_history` is true. That flag is set only after a successful request and cleared when a draw happens. Nothing records which group the cached `s_gacha_logs` belong to, so a request for group B after loading group A exits immediately and the caller sees A's logs. The cache key is simply missing the group.

The fix is to remember the group next to the flag. I'll add a static `s_loaded_history_group`, set it in the success branch together with the flag, and make the early return require both the flag and a matching group. I'm not adding a per-group dictionary of logs. A single-slot cache keeps the current memory use and the draw-reset behavior, and switching groups just costs a refetch. A failed load still leaves the flag alone, so a retry happens as before. One edge: the new field starts at 0, but it only matters when the flag is true, and the flag is set only alongside it. A test should load group A, then request group B and expect a network request, then request B again and expect none.